The SharePoint plugin repeats literal values in several places: the plugin name "SharePoint" in error titles and the plugin's Name, the auth redirect URI, and a hand-built Microsoft Graph drive-item URL. These copies can drift apart and are awkward to change. Each value should be defined once and reused, with no change in behaviour.

SharePointApi's constructor builds its RequestHelper error title by formatting PluginResources.ErrorConnectingToServerTitle with the literal "SharePoint". The authentication manager's GetAuthenticatedRequestHelper does the same, and the plugin's Name property returns that literal too. The createLink call concatenates the Graph v1.0 drive base URL, driveId, "/items/" and itemId by hand. The authentication setup hardcodes the redirect URI. Any future change to the name or the endpoint shape would have to be found and edited in each place.

I'll use Constants.PluginName for the error titles and Name, and Constants.RedirectUrl for the MSAL builder. The createLink URL becomes Endpoints.GetItemEndpoint(itemId, driveId) plus "/createLink". I need to confirm that helper's argument order and output match the old string exactly, including no trailing slash. A null or empty driveId should also behave as before. The auth file needs a using for SharePoint.Utilities. A test should pin the exact createLink URL for known IDs, and check that the error title and Name still read "SharePoint".